The equipment market hardcodes its economic rules inside the logic. The listing price ceiling of 1,000,000 appears in two places: once when a listing is created and once when a purchase is checked. The 5% seller commission is an inline literal in the settlement formula. Other systems are being moved to named, shared tuning values, and the market should follow. A designer should be able to change the price cap or commission in one obvious place. The listing check and the purchase check must always use the same limit, and behaviour should stay as it is today.

Today the market system parses a listing price with an invariant decimal parse. It rejects anything at or below zero or above 1000000. The purchase path repeats the same bound as part of its check that the listing still matches its advertised condition. Settlement takes the buyer's gold, then floors the seller's proceeds to two decimals using `listing.Price * (1 - .05m)`. None of these numbers has a name. That makes tuning awkward, and the two copies of the cap could drift apart. If that happened, an item could be listed at a price that later fails the purchase check with a misleading "no longer matches" message.

I'll point both comparisons at one max-price value and the settlement formula at one commission-rate value, both on a market content holder. The evacuation, equipment and simulation code are getting the same treatment with their own content holders. I could add private constants inside the market system instead. But the rest of the codebase is collecting tuning numbers into content classes, so putting them there keeps designers looking in one consistent spot. The values need to be decimals so the comparisons against `price` and the commission arithmetic stay in decimal, with no int or double conversion creeping in. The max price should be 1000000 and the commission .05m, so nothing changes for players.

The edge cases stay exactly as they are. A price of exactly 1,000,000 is still accepted, because the check uses strictly greater-than. Zero and negative prices are still refused. The floor to hundredths is unchanged. A listing price of 1 still yields 0.95, and a price of 0.01 yields a floor of 0.0095 × 100, which gives 0. I am only renaming literals, not changing rounding. The comment about the price range mentions the number in digits. That is fine as long as it still matches the value, though it may be worth rewording it to refer to the market limit.

Tests should pin down the behaviour around the boundary. A listing at the maximum is accepted and one just above is refused. The purchase guard refuses a stored listing whose price is above the cap. Proceeds for a few sample prices match the floored 95% figure. A test that reads the content values directly would also catch an accidental change to the cap or rate. I should also check whether any UI text or other callers repeat the 1,000,000 figure and could use the shared value.